When I run InsertDepthToInvertBand, pick a profile view and then cancel at the surface profile prompt, the command should stop cleanly and leave the drawing untouched. Today a cancel there can still leave an "Invert Level Profile" or a depth band behind, which is confusing and has to be deleted by hand.

The command probably goes on after the surface profile prompt without checking whether the user cancelled. Or it builds the "Invert Level Profile" and adds the bottom band before it has all its inputs. Either way, an empty answer at that prompt still leaves objects in the drawing. I want to check the prompt status right after the surface profile selection and return at once. Where possible, I also want to put off creating the invert profile and the band until every input is in hand. I could instead delete whatever was made when the user cancels, but that spreads cleanup through the command and can still leave a half-made profile if something fails partway.

For the test I open the sample drawing and run DBAND first, because that setup is probably needed before the band command. Then I answer "PV1" and an empty string. The test should check two things: no object named "Invert Level Profile" exists, and PV1 has no bottom band items. Together these cover both the profile and the band.